Every activity's first scene repeats the same steps: set up the activity scene, then add the clip viewer when the activity has clips. The copies are spread across many scene builders and can drift apart. There should be one shared place for this, including when a scene uses a different camera.

Right now each first-scene builder, such as MEDIA_MAS4_Nivel1, calls ActivityScene itself and then checks whether clips is above zero before calling BuildClipViewer. The generic fallback passed to Host.AddScene does the same thing inside a lambda. A few builders, OBRATOR_RTA2_Intro and EVRARIA_RTA2_MainMenu, also pass "MAS_Camera" to ActivityScene. I want one static helper that takes the scene name, the clip count and an optional camera name, calls ActivityScene, adds the viewer when clips is above zero, and returns the Camera that ActivityScene gives back, so callers that need it still have it.

MEDIA_MAS4_Nivel1 and its sibling builders then shrink to a single call, and the fallback lambda calls the helper too. The helper's default camera argument is "MAS_camera", spelled with a lowercase c, unlike the explicit "MAS_Camera". I still need to check that this matches what ActivityScene used by default before. A test should confirm that zero clips builds no viewer, a positive count builds one, and the camera override still reaches ActivityScene.